The daily first-pay screen works out how far its reward strip may scroll in two places: once when the screen opens and again when the player switches suit. The two calculations are written differently, so a later change to one could easily miss the other and leave the strip scrolling the wrong distance after a switch. The switch path also has no guard for a missing suit, while the opening path does. The scroll range should come from one shared rule, and both moments should behave the same, including when no suit is set.

Right now the constructor sets sideWidth through an if/else chain. When suit is null it uses 0. Otherwise it uses the number of pas entries plus any prizes, minus one, times the width of guiRes.rects[18]. The comment gives the example of 4 pas and 3 prizes making (4 + 3 - 1) slot widths. The suit-switch branch does its own inline version with a ternary on suit.prizes. For a non-null suit the arithmetic comes out the same today. However, the branch dereferences suit.pas without checking suit, so a null entry in act.packs[0].suits would throw there, while the constructor would just give 0. The real weakness is that two copies of the same rule already look different and can drift apart.

I will move the existing null/prizes branching, with its explanatory comment, into a private SetSideWidth method. The constructor and the suit-switch branch will both call it. The other setup the constructor does stays the same and in the same order: resetting sliderW, building actTimeDes, and taking the X_1/X_2/Y_1/Y_2 offsets relative to rects[9]. I considered keeping the compact ternary as the shared form. I chose the explicit chain because it already carries the null-suit guard. FirstPayGUI is being given the same helper with the same three-way logic, so the two screens stay parallel. That screen's comment explains its count differently, since pas[0] is drawn apart from the strip. Whether the two screens really lay out their strips the same way still deserves a look.

A test should check three things. A suit with prizes gives (pas + prizes - 1) × rects[18].width. A suit without prizes gives (pas - 1) × that width. A null suit gives 0. The test should also switch suits and confirm that sideWidth then matches what the constructor would compute for the new suit.